Calling code has to cast enum values to int when passing them to getObject and getObjects. It also has to cast the result of getTerritorio back to csiTerritorio. This happens across tests and the Excel export code and makes every call site noisy and error-prone. Callers should be able to pass the enum value directly and get a typed territory object back, with behaviour unchanged.

Right now most lookups through the component look like c.getObject((int)eiEntityName.core_RcAreaColante, ...) or c.getObjects((int)csiObjectType.AreaColante). The same pattern holds for csiDataStore.ObjTypes and enum_OT. The cause is probably that the lookup methods only take an int type code, so each enum has to be converted by hand. getTerritorio probably returns a base type, so callers write (csiTerritorio)c.getTerritorio() even though they always want the territory class. I want the component API to accept these enum types directly, probably through enum-typed overloads that forward to the int versions. getTerritorio should return csiTerritorio. Then the casts can simply disappear from call sites.

Keeping the int versions matters because other code probably still passes raw type codes, and calls like getObject(csiCodeOT.OT_SWMM_PROJECT, 1) already work without a cast. I have to check how many enum types need overloads and that none of them cause overload ambiguity with the int signature or with the string/name variants. The null check on the territory in the Excel export must keep working, so the new return type must still allow null. The existing tests that load area colante coordinates, link coordinates, SWMM import/export and the depuration plant already exercise these paths. If they keep passing after I remove the casts, the lookups resolve to the same objects.